The message history screen's view model has drifted into awkward shapes. The countdown's starting value is typed as a literal 10 separately from the refresh interval it is meant to follow, so changing one can silently leave the other behind. Each device command handler also routes the API's true/false answer through throwaway variables before checking it. Please tidy this up so the countdown always starts from the configured interval and the handlers read plainly. Behaviour, messages and busy-state handling must stay exactly as they are. Other view models with the same pattern should get the same treatment.

Today the view model holds the refresh interval as a private readonly int, defaultFrequencyOfTimer, set to 10. Its doc comment says it is both the seconds between refreshes and where the on-screen countdown starts. Yet _countDownValue, the backing field for CountDownValue, is initialised with its own literal 10. The two agree only by coincidence, and anyone who edits the interval has no hint that the countdown's first value should change too.

The obvious fix is to initialise _countDownValue from defaultFrequencyOfTimer. C# does not allow that while the interval is an instance readonly field, because a field initialiser cannot reference another instance member. I could move the assignment into the constructor, but the value is a fixed compile-time number, so making it a const is simpler and lets the field initialiser use it directly. I keep the existing name so the other places that read it need no edits. A const is implicitly static, so I still need to check that nothing reaches it through this.defaultFrequencyOfTimer, since that would stop compiling. Wherever the countdown gets reset, it probably already uses the interval, but I will confirm that too.

The command handlers for AutoCAN, enabling and disabling the immobiliser, GPS reset, PL file upload and device reset all follow one shape. Each declares bool success = false, sets IsBusy, awaits the API into var result, copies result into success, and then branches. The early false is never read, because it is overwritten straight away, and if the await throws, the exception propagates before the branch anyway. So declaring success directly from the awaited call is equivalent. IsBusy is still set before the call, and the SuccessText strings and branches stay as they are. I am only collapsing the variables and not touching the messages, so any wording problems in them are outside this task.

The same pattern shows up in other view models, and I will fix those the same way. In the finish-installation flow, each installation-type branch awaits into a local _result and then copies it into the outer result; assigning the outer result directly removes the shadow-style local. In account setup, GetAccountTemplate can be awaited straight into defaultAccount, and the null check stays. In device information, the FirstOrDefault lookup can be assigned straight to StateHelper.SelectObjectTypesModel, keeping the null-conditional on ObjectTypeList. In installation information, the loop in HasValidationErrors has an unused key variable and an alias, entry, for control; using control.Text directly keeps the same key/value pairs and error-label visibility. SetContinueState never reads the dictionary from the out parameter, so a discard fits there.

There are a few edge cases to watch. The const changes the field from instance to static storage, but that makes no difference for a value that never varies per instance. The positional matching in the installation loop, the deviceTypeFields[i-1] index, and the null-or-empty visibility rule must stay exactly as they are; only the variable naming changes. In the finish-installation branches, result must still be assigned in each branch and left alone when no branch matches, just as now.

Tests should check that a freshly built MessageHistoryViewModel has CountDownValue equal to the interval, which is 10. For each command handler, a mocked API returning true should produce the same SuccessText as before, and one returning false should take the failure path, with IsBusy raised before the call. For the installation-information change, a test with entries named Entry1..EntryN should confirm that the dictionary keys map to the field UniqueIds and that error labels show for null or empty text only.